The release details label in the main window is too short. When it holds several lines about the latest release, the text is cut off with an ellipsis and the information can't be read. The label should be tall enough to show all of its lines.

In MainForm, releaseDetails is a Label with the Body font and AutoEllipsis set. Its fixed height is Ui.S(48). When the text is more than about two lines of Body font, the extra lines don't fit and the label cuts them off with an ellipsis. I could turn AutoEllipsis off, or compute the height from the font's line height. I'll just raise the fixed height to Ui.S(66) instead. That gives room for roughly one more line, stays consistent with the other fixed, scaled sizes the form uses, and Ui.S keeps the scaling for high DPI.

The layout code that places releaseNotes and downloadReleaseButton probably positions them relative to this label's height, so I need to check that they shift down rather than overlap. AutoEllipsis stays on so that unusually long text still degrades cleanly. To test it, I'll set a three-line details string and check that every line shows without an ellipsis at 100% and at a higher DPI scale.